Levels made in the level editor cannot say whether they sit behind the paywall. The saved level file keeps the menu column and the rest, but nothing about the paywall. Designers need to mark this per level in the editor and have it saved, so the game can tell which levels need it.

GenerateXML builds the level file from fields set in the Inspector. Each value goes into the head node as an element named after its type, like the INT holding MenuColumnIndex or the FLOAT for the neighbour size. There is no field or element for the paywall, so nothing saved in the editor can carry it. I will add a serialized bool next to selectionMenuColumn. It gets written as a BOOL element with a NeedsPaywall attribute, right after the menu column element, because both describe how the level appears in the level select. I could store it as an INT of 0 or 1, but a BOOL tag follows the existing type-named pattern, and bool.ToString gives "True" or "False", which parse back cleanly.

The code that loads level files has to read this element, and that still needs a look. Files saved before this change have no such element, so the reader should probably treat a missing one as false. A test should save a level from the LevelEditor scene and check that the head node holds the BOOL element, with NeedsPaywall matching the Inspector value for both true and false.